The sprite-toggle branches in ButtonEffects use a double-negated ternary that is hard to read and easy to get wrong when editing. Rewrite the toggle so it reads directly: if the sprite is image1 it becomes image2, otherwise image1. Runtime behaviour should not change.

Two methods in ButtonEffects end with an else branch that swaps _buttonComponent.sprite between image1 and image2. Each writes the condition as the negation of "sprite equals image1", then picks image1 when that negation holds and image2 when it does not. The behaviour is correct: a sprite equal to image1 becomes image2, and any other sprite, including one that is neither image, becomes image1. But the reader has to undo the negation and the swapped branches in their head, and the extra parentheses add noise.

I drop the negation and put the branches in natural order, so "equals image1" yields image2 and the fallback yields image1. I keep the Unity == comparison instead of calling Equals, so the object equality check stays the same. Both methods get the identical expression so they stay in step. A test should assert that image1 becomes image2, image2 becomes image1, and a third sprite becomes image1.